The tray menu lacks items that users need. Signed in as a vendor, I cannot add a local add-in package or submit one to the site from the tray. Every user, signed in or not, has no way to check for a newer version of the app. The menu should show "Check for updates" for every role and for signed-out users, just before "Show log"/"Exit". Vendors should also get "Add local package" and "Submit local package" right after "Manage packages on site". The connect tests' expected menus need to match.

The connect tests pin the exact visible tray menu for each state. Signed out, it is just "Login" and "Exit". A vendor sees "Log out (Vera)", "Manage packages on site", "Show log", "Exit". ProTestUser, Member and User each get their own shorter lists, with "Sync packages" only for Member. Assert.Equal compares the full ordered array from Menu(), so any new item makes these assertions fail until the expectations move with it.

I'm adding the three commands where the app menu is built and keeping the order fixed. For vendors, "Add local package" and "Submit local package" go right after "Manage packages on site". "Check for updates" sits after the role-specific items and before "Show log" and "Exit". It shows in every state, including signed out. I'm not putting the vendor items in a separate submenu: these tests and the new local-package tests read top-level ToolStripMenuItems filtered by Available, so flat items with role-based availability match how the menu already hides entries by role. The update item probably needs no user at all, so its availability should not hang on the user service.

The test expectations must be updated everywhere: the signed-out start, the vendor start, and each InlineData row of MenuFollowsTheUsersRole. The order matters as much as the contents, so the arrays should list the exact sequence. The tests should show that ProTestUser gets only "Check for updates" besides log-out and exit, and that non-vendors never see the local-package items. What these commands actually do is covered in separate test classes.